The confirmation popup for finishing all training with gems no longer builds against the current ShowYesNoPopup overloads, so the HUD fails to compile. The call needs to resolve cleanly while showing the same title, cost message and yes behaviour as before.

Today the WorldWarHudController passes fullMessage, subMessage and false to ShowYesNoPopup, then reaches the yes callback by the named argument yesFn. That skips a parameter between the bool and the callback, which probably takes its default. With the current set of ShowYesNoPopup overloads this call no longer binds cleanly. The nearby MarketCell calls are being given explicit empty parameter lists on their anonymous delegates for what looks like the same overload trouble.

I will pass that skipped parameter explicitly as 0f and give the delegate positionally. Adding another overload to WinMgr would only add to the ambiguity, and casting the delegate is noisier. I still need to check that the parameter's default really is zero, or the popup's timing would change. The confirm body that sums the cost again is left as it is. A test should confirm that the project builds, that the popup shows the same text, and that pressing yes still charges the sum worked out again at confirm time.